A set of third-party readers is leaving the converter build: Agrostar, Kaps, Buhl, EundS, Hamburger Software, HMD, Microsoft Dynamics AX, Nevaris, Sage200, Sage Office Line, SAP Business One, Stotax, Taxpool, Uni-Electronic and Wilken Entire. Agenda, Beos, AkteDaltetec, Hannibal and Sage100 are being parked for now. The import dispatch still refers to all of them, and to a separate SAP ERP 6 EhP reader, so the project no longer builds. The import should compile, stop offering these sources, and still accept SAP ERP 6 EhP exports by reading them the SAP R/3 way.

The import routine switches on the source-system name and creates one reader per case, then calls DatenEinlesen with the same faktoren and the old and new Kontenrahmen. Many cases list both a short key and a display name, for example "buhl", "Buhl", "ERP Büro Plus" and "MicroTech Büroplus", or "aktesbs" plus three unrelated product names. The file also imports the Formatkonverter namespace. Once those reader classes are gone, every case that creates one of them is a compile error.

I am splitting the affected readers into two groups. Agrostar, Kaps, Buhl, EundS, HamburgerSoftware, Hmd, MicrosoftDynamicsAX, Nevaris, Sage200, SageOfficeLine, SapBusinessOne, Stotax, Taxpool, UniElectronic and WilkenEntire are removed for good, so I delete their whole case blocks and region markers. Agenda, Beos, AkteDaltetec, Hannibal and Sage100 are only parked. For those I keep each block as comments, with its aliases and the explanatory notes, so they can be brought back unchanged. That covers the Beos note about the AS400 display names and the AkteDaltetec note about shared names. I also comment out their Providers.Add registrations in the provider list, because a registered provider with no reader would be misleading. The permanently removed ones come out of that list entirely, including the conditional block that registers EundS, Kaps, MicrosoftDynamicsAX and Sage200.

The SAP ERP 6 EhP case needs separate thought. Its reader class is going away, but the "saperp6ec" and "SapErp6Ec" keys should still work. The SapR3 reader, which the next case already uses, is the closest fit. I keep the case and its keys and only change the type it creates to SapR3. I leave the local variable name alone, which is slightly odd but keeps the edit small. Whether SapR3 really copes with every EhP export layout still needs a look. If it does not, these users will get wrong data rather than an error.

Once the Formatkonverter-based readers are gone, I drop that using directive. Any reader still needed from there would show up as a build error, so I will check that the remaining cases all resolve. Some edge cases must not be lost. Kaps2 ("kaps2" and "AS400-Kaps2") has its own reader and stays, even though plain Kaps goes. Hannibal disappears along with its neighbours HamburgerSoftware and Hmd, while HscFinanzPlus stays. Keys that used to be handled, such as "Stotax" or "ERP Büro Plus", now fall to whatever the switch does for unknown names. I need to check that this gives the user a clear message and not a silent empty import.

Other files change alongside this one. The class declaration becomes partial, and SageNewClassic gets a partial file holding its DatenEinlesen and file-selection logic. Those need to agree with the remaining sagenewclassic case, which still creates SageNewClassic. Project files presumably also have to stop compiling the deleted readers, and any UI list of source systems that shows these names should probably be checked too.

A test should pin down a few things. Each remaining short key and display name still reaches its intended reader. "saperp6ec" and "SapErp6Ec" are read by SapR3. Kaps2 still resolves while "kaps" and "AS400-Kaps" no longer do. A removed or parked key such as "Buhl" or "Agenda" ends up on the unknown-source path. The provider list should match the switch, so that no registered provider lacks a case and no case lacks a registration.